When the bar is moved or resized, the small post box does not stay at the bar's top right corner. Under Mono it lands where the bar used to be. It should sit flush against the bar's current top right corner after every move and resize, so that it visibly belongs to the bar.

The Move and Resize handlers place simplePostForm by running PointToScreen on a client point: ClientRectangle.Width minus the box's width, at ClientRectangle.Top. On Mono, PointToScreen still returns the old screen position while these events are running. So the box is placed relative to where the bar was, not where it now is. The bar has no border, which means its client origin is simply its Location. I can therefore compute the spot from the form's own bounds, Right minus the box width, at Top. That avoids the client-to-screen mapping and does not depend on when Mono updates it. Resize keeps calling AutoResize on the box first, so the box width used is the new one.

A test should get the private simplePostForm field. It should set bar.Location and check that the box sits at bar.Right minus the box width, at the new Y. It should then set Bounds, changing both position and size at once, and check the box again at 800 minus its width and the new top. That covers the Move path and the Resize path.